The PowerPoint wrapper classes import their namespaces under aliases such as `abf`, `amx`, `O` and `Y`. These names are unclear, so anyone reading a wrapper has to look back at the top of the file to work out which type is the framework interface and which is the Office interop object. I want these aliases to have readable names that say what each namespace is. The rename should be the same in every wrapper file, and it must not change any behaviour.

Each wrapper, such as PowerRex, PlaySettings, Presentations and PrintOptions, brings in four aliases. `abf` stands for Prirevia.Office.Framework.PowerPoint, `amx` for Prirevia.Office.Framework.Core, `O` for Microsoft.Office.Interop.PowerPoint, and `Y` for Prirevia.Office.Framework. The class declaration, the two `Create` overloads, the `m_obj` field, the private constructor, and the property and function redirectors all go through these aliases. I will rename them to `PowerPoint`, `Core`, `PPT` and `Framework`. The interop alias needs a short name that cannot be mistaken for the framework's own PowerPoint namespace, so I am using `PPT` rather than a second `PowerPoint`. I could write fully qualified names everywhere instead, but that makes lines like the redirectors in PlaySettings much longer and harder to read.

The alias `PowerPoint` has the same name as the last segment of the enclosing namespace, Prirevia.Office.PowerPoint. Explicit references such as `Prirevia.Office.PowerPoint.Application.Create` still resolve correctly. Bare uses of `PowerPoint.X` now mean the alias, and I will check that no file relied on the bare segment meaning something else. The rename is purely textual. I have to cover every wrapper file, not only the ones I open first, so that no file keeps an old alias and none mixes the old and new names. There is nothing new to test. The guarantee I need is that the project builds and the existing wrapper tests still pass unchanged, which shows the same types are in use.